When a barcode read does not finish in time, the card-roll-failed event should fire once and buffering should end. Right now the failure seems to keep coming back at every timeout interval, so callers see repeated failures for a single bad read.

On a WM_TIMER message whose wParam equals bufferingTimer and whose hwnd is zero, the filter calls ResetBuffering under lockObject and then raises OnCardRollFailed. A timer created without a window keeps firing until it is killed. ResetBuffering probably clears the buffered input but leaves the timer alive and bufferingTimer non-zero. If so, the next tick passes the same check and reports another failure for a read that has already been abandoned. I want the timeout path to end the buffering session fully, and StopBuffering looks like the existing routine for that. I could call KillTimer inline instead, but that would copy teardown logic that already has a home.

I still need to confirm that StopBuffering kills the timer, sets bufferingTimer to zero and clears the buffer the way ResetBuffering did. With bufferingTimer at zero, a tick that was queued before the kill fails the non-zero check and is ignored. I also need to update the comment on the timer check to say the timer repeats until it is killed. A test should drive one timeout and assert that OnCardRollFailed is raised exactly once. It should check that a later WM_TIMER with the old id is not treated as a timeout, and that a new scan starts buffering normally.